The line/underline view model exposes its operations under meaningless names such as ice() and aieu(). That makes the alert-trigger and refresh paths hard to read and maintain. Callers should show clearly what they do when they refresh underline lines or fetch them.

In this store code, when a response matches an item, the item is marked with IsBluAlertTriggered = true. The matching uses LineOrdId alone or LineOrdId plus SubLineOrdId. The code then calls bluLineUnderlineViewModel?.ice() followed by bluUnderlinesViewModel?.jbo(). Nothing in ice() says that it refreshes the underline lines, so a reader has to jump into the view model to learn why it runs here. I am renaming the method on the view model to RefreshUnderlineLines and its getter aieu to GetUnderlineLines. A wrapper or comments at each call site would leave the opaque name in place, which is why I rename instead.

This is a rename only. The order of calls, the null-conditional access and the conditions around them stay as they are. Every caller has to move together, or the build breaks. That includes the error-path refresh and the STA-thread refresh elsewhere, and the line-book fetch that assigns lnbkitms. jbo() keeps its name for now. A compile of the solution is the real check. Existing alert-trigger tests should still pass unchanged.